When a theme is resolved, the theme manager scans every assembly loaded in the AppDomain. It reads each assembly's references, enumerates its types with reflection, and instantiates any concrete registrar types it finds. This implicit discovery is slow on the first theme lookup and hard to predict. It also runs arbitrary constructors from any assembly that references the library. We want theme resolution to depend only on types that have been explicitly registered, so that themed dictionaries are available only when the application or library registers them on purpose.

Right now, every time the theme manager resolves the dictionaries for a non-default theme, it first calls RunAssemblyRegistrars. That method walks AppDomain.CurrentDomain.GetAssemblies(). For each assembly not already in searchedAssemblies, it skips dynamic assemblies and those that do not reference this library by name. It then calls GetTypes, falling back to the partial array from a ReflectionTypeLoadException. Finally it instantiates every non-abstract AssemblyThemedResourceDictionaryRegistrar subclass that has a parameterless constructor and calls Register on it. After that step, the lookup in registeredTypes under syncRoot proceeds. The problem is this hidden reflection pass. It costs time the first time it sees each assembly, it depends on which assemblies happen to be loaded at that moment, and registration becomes a side effect of asking for a theme.

I am taking the discovery out entirely rather than making it lazier or opt-in. The registeredTypes dictionary already acts as the single source of truth, and explicit registration is the predictable model. A narrower filter, such as an assembly attribute, would still leave the timing issue in place. Removing RunAssemblyRegistrars also makes the searchedAssemblies set and the System.Reflection using directive unnecessary. The resolution path stays the same: a null or DefaultName theme returns early, and the rest still goes through the locked lookup in registeredTypes.

Other code may still depend on the scan. Any assembly that has relied on a registrar subclass being found automatically will now need to register its types explicitly. I need to check whether AssemblyThemedResourceDictionaryRegistrar is used elsewhere in the project, and how its Register method is meant to be called now, probably from application startup. A test should confirm that a registrar subclass existing in a loaded assembly does not register anything on its own. It should also confirm that explicitly registered types are still resolved for their theme.